The drawing validation method is hard to read. It stores values in throwaway locals before returning them and uses numbered names such as result2, result3 and ex2 with no clear meaning. Tidy its return paths and names so the error and success flows are easy to follow. What it returns, logs and rolls back must stay exactly the same.

The method returns in three places. On the early exit after a failed device-type check, it rolls back an owned transaction, copies deviceTypeValidation into a local named result, and returns that local. On success it builds result2 from ValidationResult.Ok(0), sets BulkChanges to bulkCacheImpact, and returns it. In the catch block it takes ex2, logs it with the DrawingId message, wraps it in result3 through ValidationResult.Fail, and returns that. The numbered names serve no purpose, and the temporary locals add lines without adding meaning.

I will return deviceTypeValidation directly. The success local becomes result, which is free once the early exit no longer declares it, and it stays a local because BulkChanges has to be set before the return. The exception becomes ex, and the catch returns ValidationResult.Fail(ex) inline. The order stays the same: rollback, then Log.Error, then the return, with the finally block and its comment untouched. This is a rename and inline only, so existing tests should pass unchanged. Those tests should still cover three things: the result returned for a failed device-type check, BulkChanges on the success result, and a failure result with a logged error when a step throws.